Opening a saved sales document from "Documentos sin enviar" throws when the document has no customer e-mail or no copy e-mail. Such documents do get saved. They should open normally, and a missing address should show as an empty placeholder.

When the "Doc" key is selected, the handler copies CorreoElectronicoCliente and CopiaCorreoElectronicoCliente into txt_correo_cliente_ph and txt_copia_correo_ph by calling ToString() on each. The comment beside them says both fields must be non-null, but that does not hold. A document saved without a copy address has a null there, so ToString() throws before ConsultarDocSinEnviarLineasPopup is pushed. Both properties are probably already strings, so the ToString() call adds nothing and only creates the crash.

I will assign the values directly. A null then reaches the placeholder, and I expect the entry to render it as empty. I could coalesce to string.Empty instead, but direct assignment is enough if the binding tolerates null. That still needs a look. The "Pe" branch and other places that read these fields may have the same pattern and are worth checking. A test should save a document, set CopiaCorreoElectronicoCliente to null in TDocumentos, open "Documentos sin enviar", select the document, and assert that the popup opens with the customer address still filled in.